The AIR client's log file does not end up at the location that InitLoggingFormat computes. The configured file appender should write to the per-host path stored in the AirClientLogLocation global property. That way logs land where cleanup and support expect them.

Right now InitLoggingFormat calls XmlConfigurator.Configure() as its first step, and only afterwards builds the hostname-based file name and sets AirClientLogLocation and ApplicationStatus in log4net.GlobalContext. The config file presumably refers to AirClientLogLocation as a pattern property for the appender's file path. If so, that value is resolved while the appender is being activated. At that point the property is still unset, so the appender opens a file at some unintended path, probably one built from a null or literal placeholder. Setting the property later has no effect on an appender that is already open.

The simplest fix is to move Configure() to the end of the method, after every property it reads has been set. I prefer that to calling Configure twice, which would re-open appenders. The ApplicationStatus null assignment keeps its current behaviour. A test should run InitLoggingFormat and log one message. Then it should take the single FileAppender, close it, and assert two things: its File equals the AirClientLogLocation property, and the file contains the message.